Several gameplay tests check too little, so regressions in the zone and combat rules could slip through unnoticed. The zone test only checks damage after a full second outside, which doesn't show whether damage stops once the player steps back in. The death test never checks that a dead player stays put when movement input is held. The hitbox rule test doesn't cover several targets in one swing, and the fading-in enemy test ignores knockback. The tests should pin down all of these behaviours so they stay correct.

Right now the zone test asserts that health starts at 1, keeps the player outside for a full second, and expects about half health. That shows damage happens, but not that it is applied per frame, or that it stops the moment the player is back inside. I want the player outside for a single `frame`, then inside for two seconds, then health checked to three decimals at 0.99. A tiny loss shows damage is proportional to time spent outside. The unchanged 0.99 after two seconds inside shows nothing continues once the player returns. The starting-health assert can go, because the new check already covers it.

After death, the test only rechecks the result text. A dead player that can still walk would pass. So when the player dies I'll also assert `player.health` is 0 alongside the existing tuple. Then I'll move the player back inside so zone logic can't hide the result, hold `Input.axes["Horizontal"]` at 1, and after ten seconds assert the `Rigidbody2D` velocity magnitude is 0 next to the text. The space-to-menu step stays as it is.

For the rule tests, the hitbox with an empty `requireTag` is already checked against one player and one enemy. I'll add a second `EnemyController` from `FindObjectsOfType` and assert that the player and the first enemy are at 1 health and that `hitbox.hit.plays` is 1. One swing striking several targets should fire its hit feedback once, not once per target. The fading-in enemy test only checks health. I'll advance one frame after the hit and require zero velocity, so an immune enemy gets no knockback either. These changes are test-only. If the game code doesn't already meet any of these assertions, that still needs a look.